Filter and peak detect are supposed to be mutually exclusive on a single trace of the lab scope. Today the peak-detect change handler applies that rule only when the scope type is ScopeMeter, so the lab scope never gets it. The lab scope should get the rule.

OnTracePeakDetectChangeEvent checks the scope type first. Only when it is ScopeType_ScopeMeter does it look at the trace that caused the change to see whether Filter and PeakDetect are both off something other than Off. That guard names the wrong type. The exclusivity belongs to the lab scope, so on the lab scope both settings should not stay on together. Other scope types should still keep both settings untouched. I'll switch the comparison to ScopeType_LabScope and reword the comment so it matches. The inner both-active check and the correction stay as they are.

The filter-change handler carries the same guard and needs the same fix. So do several other places tied to the scope type: the sweep trigger rule, the Trigger button, the internal trigger, and the default sweep. Those enum names should be checked across the project. A test should set peak detect on a lab-scope trace that already has a filter and expect the conflict resolved. Doing the same on another scope type should leave both on.